The "set console title" action generates wrong VB code when a variable is chosen as the title. The generated assignment to System.Console.Title should reference the selected variable directly, so the produced code compiles and sets the title from that variable's value.

Right now FonctionForm_OnRefreshCodeButtonClick builds a CodeAssignStatement to System.Console.Title. Its right-hand side is a snippet built by wrapping the selected variable name in a "%(VARIABLE=...)%" key and running it through Tools.TransformKeyVariables with both flags set to true. That helper probably targets text that mixes literals and variables, so it likely wraps the result in string or concatenation syntax. For an expression that is only a variable, that extra layer gives the wrong snippet. Boutons_ComboBox.GetSelectedVariableName() already returns the identifier the VB code needs, so I'll pass it straight into CodeSnippetExpression.

Edge case: if nothing is selected, the snippet will probably be empty and the statement invalid. I should check what GetSelectedVariableName returns in that case. It is also worth checking whether other forms use the same key-variable pattern for a bare variable. A test should confirm the refreshed code reads System.Console.Title = followed by the variable name and nothing else.